Combat texts on health bars carry their amount only as a preformatted string. The UI therefore cannot merge several hits of the same kind into one text, show a min–max range, or round the number consistently. It also cannot tell whose bar the text appears over. Damage and heal texts should carry their numeric amount, their element relation and the role of the target character.

The damage handler currently builds a CombatText with a Type (Damage or CriticalDamage), the hit's ElementalRelation, and Text set to the amount formatted with the invariant culture. The heal handler does the same with the Heal type and no element relation. Once text is a string, the HUD can't combine texts or reformat them. CombatText now takes a numeric min and max, a nullable ElementalRelation and a TargetRole. So each handler should construct the text with the constructor that takes min and max, passing e.Amount for both because a single hit is a degenerate range. Each should also set TargetRole from updateInfo.CharacterRole. Formatting moves to a shared float helper on the UI side. The string property goes away rather than being kept alongside, so that nothing formats the amount twice.

The relation is now nullable, so I set heals to Neutral explicitly instead of leaving them null. That way the UI still reads a definite relation for them. Damage keeps passing e.ElementalRelation. The existing test compared (Type, Text) pairs of "30" and "10". It should now compare Type against Amount.Max, 30f for the damage and 10f for the heal, in order. That pins down both the numeric carry-over and the ordering within CombatTexts.